Sound and music names are written as raw string literals wherever they are played, such as "Lose Sound", "Win Sound", "ButtonClick" and "Shoot". A typo fails silently, and renaming an audio asset means hunting down every copy. These names should be defined once and referenced from one place.

In this view, the game-over path stops the music and plays "Lose Sound". ShowStatistics does the same with "Win Sound". Both call FSoundManager.PlaySound with a hard-coded name and volume 1. Other controllers and views repeat the pattern with "Shoot", "Right Hit", "Wrong Hit", "Bonus Good"/"Bonus Bad", "Cart Reaches Goal", "ButtonClick" for FButton, and the two music track names. Nothing checks these strings, so a misspelling or an asset rename probably just produces silence.

Since the code already has a Constants class holding image names like StandardRectangularButton_Normal, I'll put the audio names there too rather than build a separate registry or enum. FSoundManager and FButton take strings, so string constants fit with no API change. Each constant must keep exactly the current text, or playback breaks. Files that don't yet import the Models namespace, such as GoalLineManager and the music track chooser, need the using added. A test should check that each constant matches its existing literal.